The nemesis manager creates nemeses but has no way to remove them afterwards, so any that are still alive linger in the world. I want a single call that clears out every nemesis it spawned, so the world can be reset cleanly, for example between rounds or on restart.

Right now the spawn method instantiates `nemesisPrefab` at a position, optionally snapped to a navmesh hit, and calls `NetworkServer.Spawn` when the server is active. It then sets up pathing and returns the armature, but it never keeps a reference to the GameObject. Anything outside the manager would have to hunt the scene for nemeses to remove them. The simplest fix is to record each instantiated object in a private list at spawn time and add a public method that destroys whatever is still alive and then empties the list.

Some entries may already be destroyed, for instance after being killed elsewhere, so I need a null check before calling `Destroy`. I use `Destroy` and not a network unspawn. Whether clients also see the object go away when the server is active probably needs a look.

A test should spawn several nemeses, destroy one by hand, call the clear method, and check that no error is raised, that none remain, and that a second clear is harmless.